After several rounds in which an ad is shown, the watchdog that moves on when an ad never reports back seems to fire too early on a later attempt. The player is pushed into the next round early. Every ad attempt should get the same full wait.

In NewGameMode, loadNextLevel clears has_attempted_to_show_ad so the watchdog in Update stops once the next level really starts loading. It leaves next_round_bug_fix_timer alone. Update probably adds to that timer while an ad attempt is pending, so time from earlier attempts carries into the next one. I reset the timer in loadNextLevel next to the flag. That is the one place where an attempt is known to be finished, so the two always stay in step. Resetting it when an attempt starts would be the other choice, but keeping the reset with the flag seems cleaner.

The existing AdsTests case shows only one ad before the silent one, so the carried-over time never builds up. I extend it to four shown ads in a row, each followed by next_round and run(0.5f) so time passes between attempts. Then the silent attempt must still keep the same waiting character for 2.9 seconds. The test also pins listener.shown at 5 and current_round at 7 afterwards, with no engine errors.